The tests check the Russian profile topic name by looking up a localized string directly with the raw LCID 1049 and a "Topic_" key. That ties them to an internal lookup detail. Instead they should check the name a program actually shows for the topic when the UI is Russian.

Right now the test fetches the profile topic, checks its Guid, and then asserts "Компьютеры" by calling GetLocalizedString(1049, "Topic_" + topic.Guid). That proves a string is stored under that key, but not that a topic fetched under a Russian UI reports that name. The key format and the LCID are details that may change, probably as part of the related work in other files. The observable behaviour is Topic.Name under the current UI culture, so I assert on that.

I set Thread.CurrentThread.CurrentUICulture to ru-RU and fetch the topics again with GetTopicsForUser. Re-fetching matters because the topic from earlier may have resolved its name under the previous culture. I restore the original culture in a finally block so other tests on the same thread are unaffected. The ProfileInstaller test gets the same treatment, expecting "Юридический", and its English "Legal" assertion stays as it is.